Filtering payroll and billing items by amount or rate breaks when the server or user runs under a culture that uses a comma as the decimal separator. A value like 12.5 reaches the database as "12,5", so the query fails or filters wrongly. Numeric filter values should reach SQL in a culture-independent form, whatever the locale.

The filter string passes `@ItemAmount_1` and `@ItemAmount_2` to the stored procedure. It builds each value with a plain `ToString()` on the nullable number and wraps it through `Utils.valNull(..., true)`. That call formats with the current thread culture, so a locale with a comma decimal separator produces text SQL Server cannot read as a number. The same pattern appears in the sibling payroll and billing models for `ItemRate_1/_2`, and in the payment-style `Amount_1/_2` filter. I want all of them fixed together, and the files not yet changed still need a look.

My fix is to format with `CultureInfo.InvariantCulture`. `Nullable<T>` has no `ToString(IFormatProvider)`, so I call it through `?.` and fall back with `?? ""`. The existing `HasValue` or `== null` guard already skips nulls, so the fallback never takes effect. The foreign-key integers and the dates, which go through `Utils.ToDateString`, do not depend on the decimal separator, so I leave them alone. A test should set the current culture to a comma-decimal locale, for example de-DE, assign 12.5, and check that the built string contains "12.5".